The submitted tax invoices report still asks the tax service with the old names for document type, status and direction: TaxInvoice, AuthorizedReceived and Sent. These no longer match the service's vocabulary. The report must use the current names and still list exactly the invoices we submitted.

This provider currently returns TaxDocType.TaxInvoice, Status.AuthorizedReceived and ReceivedOrSubmittedType.Sent. The tax service enums now seem to use Invoice and AccDoc for the type. For status they seem to use Issued, Approved, Draft and Cancelled. For direction they seem to use Submitted, Received, Draft and Cancelled. So the old members probably no longer describe what the service expects. For a submitted invoice the new triple is Invoice, Issued and Submitted. I could add a translation layer from the old names, but mapping directly to the service's terms is simpler and keeps each provider readable.

The doc comment says status and direction must stay consistent with the accounting-document counterpart. That provider therefore moves to AccDoc, Issued and Submitted in the same step. The other providers (received, draft, cancelled) and the SubmittedTaxInvoices data view also need updating, or they drift apart. The doc comment here still names AuthorizedReceived and Sent, so its wording is stale. A test should check this provider's three values and that they match the accounting-document submitted provider in everything except the document type.